The particle effect script has misleading names that make it hard to read and maintain. The position-setup method is called `SetPotion`, the needle count is `NiddleSize`, and the circle's radius is `radiant`. The file-loading loop uses throwaway names like `x`, `aaa` and `bbb`. Calls like `particles[i].gameObject.SetActive(...)` go through `.gameObject` on something that is already a GameObject. I'd like the names to say what they mean and the redundant indirection to go. The effect's behaviour, layout and timing must stay exactly as they are now.

The script creates 130 GameObjects with sprite renderers in `Awake`. The count comes from `ClockSize + CenterSize + NiddleSize + HandClockSize`. The script then lays them out in `SetPotion`: a ring built from `radiant`, a small center cluster, a short needle column, and a hand column parented to `HandClock`. It also runs gather, explode and fall animations that index into the same array. Three names are wrong. `SetPotion` is a misspelling of "position". `NiddleSize` should be "needle", which the nearby comments already say. `radiant` is used as a radius in `radiant*Mathf.Cos(...)` and `Mathf.Sqrt(radiant*radiant-a*a)`. In the loader that reads positions and speeds from the `PosSpeed` text, the split pieces are called `x`, `aaa` and `bbb`. They hide that the line holds "x,y/speed".

Every `.gameObject` in the current code is called on an element of the `particles` array. The array is declared as `GameObject[]`, so `particles[i].gameObject` just returns the same object. One spot in the loader already calls `particles[i].SetActive(true)` directly. That shows the longer form adds nothing, and it suggests to a reader that the elements might be components.

My plan is plain renames plus dropping the redundant accessor. I won't restructure anything. The method becomes a correctly spelled "set position". The field becomes "radius", the size constant becomes "needle size", and the loader locals become a "pos and speed" pair with separate x and y strings. I could also fold the repeated `GetComponent<SpriteRenderer>()` calls into cached references, or replace the magic index ranges with helpers. I'm leaving those out on purpose. Either one touches the runtime behaviour and the index layout that the `Awake` comment says every loop depends on. Keeping this change purely cosmetic makes it easy to review.

On scope: `SetPotion`, `radiant` and `NiddleSize` are private or default-private. That means C# callers outside this class shouldn't exist, and the compiler will catch any I miss. One thing needs a check. Unity can call methods by string through `SendMessage`, `Invoke` or animation events, so I should search the project for the literal "SetPotion" before renaming. The public members stay untouched: `particles`, `isGathering` and the other public fields keep their names. Serialized data and scene references to them therefore won't break.

Edge cases are mainly about not changing meaning by accident. Each rename must cover every use. That includes the loop bounds `i<CenterSize+NiddleSize`, the start index `ClockSize+CenterSize+NiddleSize`, the parenting condition in `Awake`, and the divisor in `0.5f/NiddleSize` for the needle's y offset. The loader must still split on '/' first and then on ',', take index 0 as x and index 1 as y, and parse with `CultureInfo.InvariantCulture.NumberFormat`. The Korean section comments and the explanatory comments can stay as they are, since they still describe the code correctly.

For verification, the script must compile with no leftover references to the old names. Running the effect should give the same result as before. After `Awake`, the ring, center, needle and hand particles should have the same local positions, apart from the random jitter. The first 110 should be parented to this transform and the last 20 to `HandClock`. All should be inactive until an effect starts. Loading from the position/speed text should produce the same positions and speeds as before for the same input.